Loading contact data for a selected email does not reliably resolve the right person, and the add-in no longer builds cleanly. The code refers to email direction under several different names across files. For received mail, the contact lookup picks the first To recipient, which is usually the user, instead of the sender. Loading contact data from a mail should always show the other party: the sender of received mail and the first recipient of mail the user sent. The contact and mail loading calls must also compile against the storage interface.

Today, when the command loads contact data from a MailItem, it throws for an undefined type. Otherwise it picks the contact with `email.Type == EmailType.Inbox`: for Inbox mail it takes `email.To[0]`, and for everything else it takes the sender. That is backwards. For received mail the first recipient is normally the user, so the lookup resolves the wrong person. Elsewhere, direction is spelled Inbox/Sent, InboundEmail and In/Out, and these are now unified into a single enum with Undefined, Incoming and Outgoing. So the condition has to be rewritten anyway.

I am switching the test to `EmailType.Outgoing`, not just renaming Inbox to Incoming. Outgoing mail takes the first recipient and incoming mail takes the sender. This matches the CRM wrapper, which treats the sender as the regarding contact for received mail. The existing null guards stay: an empty To list or a missing sender still leaves the contact null. Undefined is rejected before this point.

`CreateEntityFromOutlookItemAndCache` now declares `loadDataToSync` with a default of false. I pass `loadDataToSync: null` explicitly at both call sites, probably to keep the previous null semantics rather than silently picking up false. The `GUI.CTI.Model` using appears unused and can go. A test should check that incoming mail resolves to the sender's contact and outgoing mail to the first recipient's contact. It should also check that an empty recipient list or a null sender yields null, and that Undefined still throws.